In the ring panel, the model area stays empty when it should show the model for the unlocked state. The first load of the model is probably never started (or the method does not build at all). The model should load once and then show.

refreshModelArea first hides every wrap in m_models. When m_curState is unlock, it checks simpleModel.State. It returns early while the state is loading, since that load's callback calls refreshModelArea again. It starts simpleModel.Load only when the state is enState.none. The state a SimpleModelWrap has before any load is probably unload, not none, so that branch either never matches or does not compile, and Load is never called. I will compare against enState.unload and leave the loading guard as it is, so a second refresh during a load still does nothing. I still need to check how the enum declares its members.

The foreach variable is named model. That name probably clashes with another local called model later in the same method, so I will rename it to modelWrap. A test should cover three cases: an unloaded wrap starts exactly one Load, a refresh during loading starts none, and the callback shows the model.